The Yahoo email book export test feeds its own pasted text into the search instead of using the form's normal search. That means it never checks the export of what a real search produces. The test should run the standard search and verify the saved CSV from that result.

Right now the test calls form.Search with a hand-built block holding two contacts, Roy Smith and Mary Jones. It saves through saveYahooEmailBookToolStripMenuItem and then asserts the header row, two lines containing "@example.", and a ",roy,,smith," fragment in the first data line. That only covers input the test writes itself. It never goes through the path a user takes, which is pressing the search button on whatever the form holds by default. I want the test to press "buttonSearch" and check the export of that result.

The file-choosing step stays the same, and so does the header assertion built from PersonData.DataColumns plus a trailing comma. The expected values have to follow the default data. I expect three matching lines, with the first record's name parsed as john and smith. I should confirm those values against the form's default input before relying on them, because this test now depends on that data staying fixed.